After a program flash command is sent, the log's second "Master ->" line shows whatever progress state the background worker reported, not the bytes just written. The log should show the actual bytes of the flash line, in the same hex form as the H16 line box, so the transfer can be checked.

In the progress handler, right after logging "Sent program flash command", the code writes a second "Master ->" entry built from e.UserState.ToString(). Only after that does it clear textBoxH16Line and fill it with each byte of flashValue[rowCount]: "0x", two hex digits, upper case, then a space. The log line therefore reflects whatever object the worker passed as user state, which may not be the bytes. The readable, correct form of the line is the one just built in textBoxH16Line.

I'll move the log entry to after the loop and append textBoxH16Line.Text. That way the log and the text box can't disagree, and there is no second formatting loop. Because the text keeps its trailing space, a log line ends with a space before "\n". The UI test should assert that exact text after a successful update, "Master -> 0x00 0x00 0x00 0x01 0xFF \n". If e.UserState is still set by the worker, it is probably unused now and worth a look.